Calling IsPropertyChanged or HasDataChanged on an ExternalDataSourceTypeEnum entity, or on the other generated entities, throws a NullReferenceException if AcceptChanges has never run. Callers can ask these questions of a freshly built entity at any time. Until a baseline exists, every column should count as changed.

Today both IsPropertyChanged and HasDataChanged compare entityData against _originalData field by field: Id with a negated equality, Name with !=. _originalData is only filled in by AcceptChanges, so on an entity that has never been accepted the first comparison dereferences null and throws. The comments above those comparisons say as much. The same pattern appears across the other generated entities, so the fix has to be the same everywhere.

I'll put a null check on _originalData at the top of each method and return true. With no baseline, the honest answer is "changed", because nothing has been persisted or accepted yet. Returning false would hide new data from save logic. I could snapshot an original in the constructor instead, but that would change AcceptChanges semantics. The old warning comments come out. Tests should check that a new entity reports true for every column and for HasDataChanged. After AcceptChanges, an untouched entity should report false, and editing Name should make only Name report true.